The business-layer manager for VanBanHanChe does not compile against the current data layer. Its select-by-field methods filter on status and editor columns that the entity's field index probably no longer exposes under those names; the columns are now TrangThai and NguoiSuaId. Also, the three-argument SelectByNoiDungKhacRDT forwards to a four-argument version with a status flag that does not exist. The class should build again, and every "select by X" method, in both entity-collection and DataTable form, should keep filtering on the active/inactive flag, defaulting to active, as callers expect.

Each lookup in this manager follows one pattern. It builds a RelationPredicateBucket with two CompareValue predicates: the field the method is named for, compared with the argument, and a status column compared with a bool bStatus. The entity-collection variants then call FetchEntityCollection, and the RDT variants call FetchTypedList into a DataTable. The shorter overloads pass true for bStatus, so the default is "active rows only". Today the status predicate uses VanBanHanCheFieldIndex.Status, and the NguoiSuaId lookups filter on VanBanHanCheFieldIndex.NguoiSua.

The signatures elsewhere in the BLL layer use _TrangThai and _NguoiSuaId, and the related manager for SaoLuuDangKyRung is being moved from Status to TrangThai at the same time. From that, the generated field-index enums probably name these columns TrangThai and NguoiSuaId now, and the old members are gone. That breaks every method that touches them. The parameter is already called NguoiSuaId, so the field reference was the part that was out of step. I still need to check VanBanHanCheFieldIndex to confirm both member names before editing.

The fix I want is the narrowest one: point each predicate at the right enum member and change nothing else. The comparison operator, the bool value, iTop, the sorter and the fetch calls all stay as they are. I could instead add Status or NguoiSua aliases to the field index, or restore the old column names in the generated DAL. But that means editing generated code, which the next regeneration would undo, and it would hide the real schema names. Renaming inside the manager keeps it aligned with the entity and with the sibling managers that are getting the same edit.

The second break is SelectByNoiDungKhacRDT(NoiDungKhac, iTop, sorter). It calls itself with a trailing true, but there is no overload taking a bool, so the call does not resolve. Every other field here has that four-argument RDT form. I will add the missing one with exactly the same body as its siblings: the same guard at the top, a new DataTable, a predicate on NoiDungKhac plus one on TrangThai, then FetchTypedList using the entity factory's fields with the last flag false. I am adding it rather than removing the three-argument caller, because other code probably calls the three-argument form and expects the default-to-active behaviour.

Edge cases stay the same as before. A null NoiDung or NoiDungKhac still becomes an equality comparison against null, which probably matches nothing rather than IS NULL. That is existing behaviour, and I am not changing it here. Passing false for bStatus should return only inactive rows, not all rows. After the edit I will search the whole solution for remaining uses of the removed names, Status and NguoiSua, on this and other field indexes. The SaoLuuDangKyRung and other managers are being updated alongside, but any leftovers would keep the build red.

For tests, first the project has to compile. Beyond that, each select-by method should be checked against seeded rows with TrangThai true and false. The default overload should return only true rows, and passing false explicitly should return only false rows. The NguoiSuaId lookup should match on the editor id. The new NoiDungKhac RDT overload should return a DataTable whose rows match both the content value and the status flag, and whose shape matches the other RDT methods.